Setting a rating or flag through the shared attribute commands always applies it to the current selection. A view that shows one image, for example a hovered or single-image control, cannot rate or flag just that image without changing the selection first. It should be able to target one image directly.

The attributes command group currently has `SetFlag` and `SetRating`, which take an optional value. Their handlers apply that value to every selected image. There is no way to say which image to act on, so a control bound to one specific image has to change the selection first. That is both awkward and wrong when several images are selected. I'm adding two sibling commands that carry the image together with the value, as a tuple of `IDAMImageModel` and `ImageFlagType`, or of `IDAMImageModel` and int. The value is not nullable here because the caller always knows what it wants. I'm keeping them as separate commands rather than adding an optional image to the existing ones, so the existing selection-based bindings and their can-execute checks stay untouched.

The handler lives in `AttributesManager`. Flags go through the same `SetFlag` path as the selection-based command, so any side effects stay consistent. Ratings call the model's `SetRating` directly, and that method clamps to 0–5 and skips when unchanged. The file needs a models using for `IDAMImageModel`. Tests should check that only the given image changes and the selection is left as it was.